Across the forms, the code carries redundant conversions, such as wrapping an int in Convert.ToString before concatenating it or calling ToString on values that are already strings, plus misspelled local names. These make it noisier to read. The cleanup must leave behaviour unchanged.

In this employee listing form, the group box caption is built as "Funcionários: " plus Convert.ToString of dgvListagemFuncionarios.RowCount. String concatenation with an int already produces the decimal text, so the conversion adds nothing. Later, the print handler reads gbListagemFuncionarios.Text.ToString() into textoTotal, but Text is already a string. I am dropping both calls. The caption text should come out identical, and so should the printed total. The existing comment that AllowUserToAddRows is off, so RowCount has no blank new-row, stays true.

I am keeping the cleanup the same in the other forms: the Desligados and Encontrados captions, the justification total label, and column Name lookups. I am also renaming misspelled locals, ClasseJustificaiva to JustificativaDoDia and OriginaApagar to OriginalApagar. Each rename has to cover every use, including the column name that is put into the UPDATE statements. A quick check is that the captions and the printed total read exactly as before for zero rows and for many rows.